Several small spots in the charging station operations code are cluttered with needless noise: a local variable that is assigned and immediately returned, a status value copied into a temporary only to be compared once, a second name given to a charging spot just to call one method on it, and a cast to int on a setting that should not need one. None of this changes behaviour, but it makes the code harder to read and review. Tidy these places up so they read directly, with no change in what the station does.

The places I want to touch are all readability issues, not bugs. GetChargingSpotBySocketCode stores the result of a Where/FirstOrDefault query in chSpot and returns it on the next line, so returning the expression directly is equivalent. In the loop that unlocks lids, the status is read into st and compared once to NotCharging; reading cs.ChargingStatus in the condition keeps a single read per iteration, so nothing changes. In the orphan-session path, cs1 is just another reference to the same ChargingSpot cs, so calling UpdateReservation on cs with the same dummy Reservation has the same effect.

The one spot that needs care is GetSelfishMaxChSpotCurrent, where FactoryMaxCurrentForSocket is cast to int before Math.Min with CustomMaxCurrentForSocket. Dropping the cast is only a no-op if that property is already an int; if it were a wider numeric type, Math.Min would pick a different overload and the assignment to an int local would stop compiling, and if it were some type with an implicit conversion the result could shift. I still need to look at the ChSpotSettings definition to confirm its type before removing the cast. Once it is confirmed to be int, the clamp with MaxCurrentForStation and the debug log stay exactly as they are.

I am deliberately not going further, such as turning Where(...).FirstOrDefault() into FirstOrDefault(predicate) or restructuring the loop, because the point here is minimal cleanup that a reviewer can verify at a glance. No other files need to change. Existing tests around socket lookup, lid unlocking for non-charging spots, the selfish current limit, and the dummy reservation for an orphan user session should pass unchanged; if anything is worth pinning, it is that the selfish max current is still the minimum of the custom, factory and station limits.